The tickler list form's refresh button still carries the designer default name buttonItem1, and its click handler is buttonItem1_Click. Anyone reading the form code or the designer cannot tell what the control does without opening the designer or tracing the handler body. The same kind of leftover default name (buttonItem10, buttonX1, checkBoxX1 and so on) exists on other forms and is being cleaned up there too. The ribbon button labelled "Update" should get a descriptive name that matches its purpose. Its image, position, text and reload behaviour must stay exactly as they are.

Right now the ribbon bar ribbonBar2 on the tickler form holds a ButtonItem named buttonItem1. It shows the Refresh image above the text "Update". Its Click event is wired to buttonItem1_Click, which calls ReloadData. Per the handler's summary comment, it also reloads ticklers in the calendar, but only when the calendar form is open. Nothing in the behaviour is broken. The problem is readability: the field, the designer Name string, the designer comment and the handler name are all the generic designer default. Its sibling buttons already follow the buttonItemShowAddTicklerForm / buttonItemShowCalendar pattern.

I'll name it buttonItemUpdate, matching the visible text "Update" and the existing buttonItem prefix convention. I considered something like buttonItemReload or buttonItemRefresh, since the handler reloads data and the icon is Refresh. But matching the label the user sees keeps the name easy to find from the UI, and the handler comment already explains what "Update" means.

The rename has to be consistent in every place the identifier appears. That means the field declaration, the construction in InitializeComponent, the entry in ribbonBar2.Items.AddRange, the property assignments, and the Click wiring. The handler method becomes buttonItemUpdate_Click so the event subscription still compiles. I'll also update the Name string literal to "buttonItemUpdate" and the "// buttonItem1" section comment so the designer serializer stays in step. Changing the Name string could matter if anything looks the control up by name at runtime, or if saved ribbon layout or customisation state keys off it. That is worth a quick search across the project before committing, and the same goes for any .resx entries keyed by the old name. The position in AddRange stays first, so the button's order on the ribbon does not change.

The other forms getting the same treatment follow the same rule. There, field, designer Name and handler are renamed together, for example buttonItem10 to buttonItemIncompleteTasks and buttonItem19_Click to buttonItemClientListReport_Click. Where a handler was mismatched to its button's name, it is aligned with the button. I'll keep this file's edit limited to the one control so the diff stays easy to review.

There is no logic change, so the main check is that the project builds and the designer still opens the form cleanly. A manual or UI-level test should confirm that clicking "Update" still reloads the tickler list, and refreshes the calendar when that form is open. The button should still show the Refresh image on top and the "Update" text in the first slot of ribbonBar2.